In the settings window, switching the music toggle off saves the setting, but the town's music keeps playing until something else restarts the audio. Turning music (or sound) off should silence it at once, because the player expects the toggle to act immediately.

Today the isOpenMusic and isOpenSound setters in SettingConfig only call changeSet. That stores the value, but nothing tells the audio player. So the city track started by the town keeps running after togMusic is clicked. The fix belongs in those setters: they should also set AudioManager.GetInstance().IsMusic and IsSound. Then every caller that changes the setting, not only the settings window, affects playback right away. Patching the toggle's click handler instead would miss any other place that writes the setting. I still need to check that IsMusic = false really stops the current track, and that setting it early at startup does no harm.

In the guide test, I extend the settings walk with "show Audio" before and after the togMusic click. I assert the exact transcript: "Audio [playing city]" appears first, and nothing is playing once the toggle is off.